If a new scene switch is requested while a scene is still loading asynchronously, the scene controller records the newly requested name as the current scene once the earlier load finishes, even though it was never loaded. The controller then thinks the wrong scene is active and may skip the requested switch. The recorded current scene should always be the one that actually finished loading.

In SCMainController, UpdateScenePreload starts SceneManager.LoadSceneAsync(nextSceneName) and moves to SceneState.Load. When loading completes, currentSceneName is set from nextSceneName. However, nextSceneName can probably change while the load is in progress, for example through another switch request. In that case currentSceneName takes a name that was never loaded. The comment says setting the current name after the load finishes keeps Run from starting the same switch again. With the wrong name, Run probably treats the newer request as already done and never loads that scene.

I want to record the name at the moment the load starts. I'll store it in a new field, loadingSceneName, and assign currentSceneName from that field on completion. That way a later request stays in nextSceneName and Run can still see it differs from the current scene. Blocking new requests during loading would be the other option, but it would drop user intent. A test should request scene A, then request B before A's load completes. It should check that currentSceneName is A afterward and that a switch to B follows.